In the extras panel, editing an extra I just added creates a second copy instead of updating it. Opening an existing extra for edit also fills the quantity box with the "x " label text instead of a plain number. Separately, the whole-phrase part of the search scores the raw input rather than the words actually searched. All three should behave consistently.

When a new extra is saved, the code sets `_quantity.text`, `_cost` and `_qnty` on `currentListItem`, but its `id` stays 0. The next save therefore probably takes the insert path again and creates a duplicate row. The fix is to give the item its id once the save finishes. I call `GetProjectDataExtraFromName` with the detail text and 1, then read `projectdataextraid` from the last entry of `rrm_projectdataextras`. This only applies when `id == 0`. It assumes the newest match is last and that the list is not empty. Both need a check, and duplicate names are a risk. I also want to confirm that the 1 is the right plan value here.

The edit form copies `_quantity.text` into `_addExtraQuantityIF`, but that text is "x " + q. Using `_qnty.ToString()` gives back a clean number. The phrase search passes `_searchIF.text` straight through. Rebuilding the phrase from `srch` keeps it in line with the per-word pass.

Tests should cover three things. Adding an extra and then editing it should update the same row. The quantity box should show only the digits. A query with extra spacing should still score as a phrase.